Some comments in the career coach display code still carry internal revision tags such as "r97" and "r132", for example "pre-r132 saves". These tags mean nothing to anyone reading the code now. The comments should explain themselves in plain words, and behaviour should stay exactly as it is.

Three comments in CareerCoachLook lean on revision numbers. The class header says the coaches' preround look is "r97". The comment above TeachesRow tags the teaches assignment, win screen and hall book with "(r132)". The comment in the branch where h.Teaches is null talks about "Pre-r132 saves". A reader who doesn't know that numbering learns nothing from these tags, and the null branch needs a plain reason: older saves never stored an assignment, so the row shows the lessons with the coach.hall.not-picked label.

I will only edit the comments. I'll drop the tags and say "older saves" in place of "pre-r132 saves". The code, the null handling and the labels stay as they are. Nothing should behave differently, so no new test is needed beyond making sure the build still passes. Other files probably use the same tag style and need the same look.